The SQLite result and collation enums are moving to standard .NET member naming: the success code becomes `Ok`, and the "no pinyin collation" choice becomes `Default`. The Android database wrapper still uses the old member names, so it will not build. It needs to follow the new names and behave exactly as before.

Right now the wrapper checks native return codes against SQLite3Result.OK in three places: after Open, where success triggers setting up the utilities extension and possibly the pinyin collation; in statement preparation, where anything other than OK returns null; and in InitializeRegexpExtension. It also compares against CollationType.None to decide whether to call CreatePinyinCollation. With the enum members renamed, these references fail to compile. The fix is to rename each reference in place. I won't add aliases on the enums, because keeping both spellings would leave two names for the same value.

The risk is in the values, not the spelling. collation is cast to int and passed to native code, and the native result is compared as an enum. So Ok must still equal SQLite's success code, and Default must keep the integer value None had. Otherwise the pinyin collation would be installed when it shouldn't be, or skipped when it should run. I need to check the enum definitions for this. ChangeCollation and other callers of these enums probably need the same rename, so I still need to look at them. Tests should confirm three things: opening with the default collation succeeds and installs no pinyin collation, opening with a pinyin collation installs it, and preparing invalid SQL still returns null.